The compiler's virtual-button manager refers to certain layers by names the LayerType enum lacks. It needs names for the base-custom layer and the three jump-to-layer-executed layers. Code using those names should compile against LayerType and mean the same numeric layers, with no new layer values.

LayerType already defines BaseCustom as 160 and the JumpToLayerExecuted layers, including the double- and triple-activator variants. The virtual-button manager's code, however, speaks of these layers as OnlyThis and as LayerActionExecuted with double- and triple-activator forms. Its traces still print BaseCustom and JumpToLayerExecuted. I add these as enum aliases that equal the existing members. That way no new numeric value appears, and anything that switches on or serializes the layer stays the same. The enum already uses this pattern, with MacroActivatorVgButtonGroups set to Base.

One catch is that ToString on an aliased value may return either name, so any logging or name-based parsing needs a look. I also add a global using so that MappingsLayer, as well as MappingsLayers, maps to LayerType. A test should check that each alias equals its original member and that SlotManager is still 170.